The background setup code that tiles the field, cloud and rainy-cloud layers clones sprites with an explicit `(GameObject)` cast on every `Instantiate` call. The cast is redundant: the clone already comes back as a `GameObject`. IDEs flag every one of these calls, and the cast adds noise to a block that is already long and repetitive. I want these casts gone so the code reads cleanly and the warnings disappear. The tiling must behave exactly as it does now: the same number of copies per layer, the same positions, and the same small depth offsets on the rainy clouds.

The initialisation loops in `Background` build a row of tiles for each parallax layer. For each field, cloud and rainy-cloud layer, the code takes the original sprite, measures its width from `sprite.bounds` times the x scale, and clones the layer's `gameObject`. Copies are placed to the left with `AddFirst` and to the right with `AddLast`. Each clone is parented under this transform and shifted by one tile width. The first two field layers (`i <= 1`) get one extra copy on each side. Rainy-cloud copies also get a z nudge of ±0.001 or ±0.002, so overlapping tiles never share a depth. Every clone goes through `(GameObject)Instantiate(...)`.

That cast comes from the non-generic `Instantiate` that returns `UnityEngine.Object`. Here the argument is always a `GameObject` (`fieldLayers[i].gameObject` and its cloud equivalents), so the compiler resolves the call to the generic overload. That overload takes `T original, Vector3, Quaternion` and already returns a `GameObject`. The cast therefore does nothing at runtime and only produces redundant-cast hints. My plan is to drop the cast at every call site and leave the arguments untouched: same source object, same spawn position from the list's `First` or `Last` node, and `Quaternion.identity`.

The code offers a couple of other routes. The lists hold `SpriteRenderer` values, and the layers are probably `SpriteRenderer` references, because `AddFirst(fieldLayers[i])` compiles. So I could instantiate the renderer component directly and skip `GetComponent<SpriteRenderer>()` on the clone. The repeated four-line block also begs for a helper that clones, parents, offsets and inserts a tile. Both would be reasonable, but they change more than the cast. A helper would also need to handle the rainy-cloud z offsets and the left/right direction. That is a bigger refactor that deserves its own review. For now I keep the change purely syntactic, so the behaviour is obviously identical.

There are a few edge cases to check. `extra` is declared as `GameObject` with the first assignment in each loop and reassigned afterwards. Without the cast it still receives a `GameObject`, so the declarations and later uses type-check unchanged. I should make sure no call site passes something typed as plain `Object`, because that would pick the non-generic overload and break the assignment. From the sources used here, every one is a `.gameObject`. The `i <= 1` branches for the field layers need the same edit as the unconditional ones, or the file ends up half-cleaned.

Nothing else should need to change. The clones, their parenting, their positions, the width calculations, and the `-0.05f` overlap on the cloud widths all stay as they are. The recycling logic elsewhere in the class works on the same linked lists and is unaffected. It would still be worth a quick search of the rest of the project for the same cast pattern, so the cleanup is consistent rather than confined to this class.

A test should confirm that nothing observable moved. In a play-mode test, or by inspecting the scene after `Start`, I would check the count of each plane list: three copies on each side of the original for field layers 0 and 1, and two for the other field layers and all cloud layers. Neighbouring tiles should sit exactly one computed width apart on x. Rainy-cloud copies should carry z offsets of +0.001 and +0.003 on the left and −0.001 and −0.003 on the right, relative to the original. All clones should be children of the background transform. Besides that, a clean compile with the redundant-cast hints gone is the main signal the cleanup is complete.